When no orderLog row exists for a reference type, selectMaxOrderLogID crashes with an invalid cast instead of returning a usable value. The method should return 0 when nothing matches, so callers can work from an empty log without handling exceptions.

Right now selectMaxOrderLogID opens the connection and casts the result of cmd.ExecuteScalar() straight to int. A MAX query over zero matching rows returns DBNull, and the cast throws. The doc comment even says so. That exception then goes to the method's catch block, which turns a normal empty state into an error path. The first call for a new reference type will probably always hit this.

I'll read the scalar into an object first. If it is null or DBNull.Value, I return 0. Otherwise I convert it with Convert.ToInt32. I prefer that to a direct unbox, so the method doesn't depend on the exact numeric type the provider hands back. I'll also update the summary to say that 0 comes back when nothing matches. A test should cover three cases: no rows for the refType gives 0, a single row gives its id, and several rows give the highest id. Callers that treat 0 specially still need a look.